The main menu panel has no way to reach the skills panel, so players cannot spend skill points on player or tower skills. Add a Skills entry to the main menu that opens that panel in place of the main menu. Leaving the skills panel should bring the main menu back.

MatchGamePanel already opens other panels the same way. The library handler hands its own gameObject to LibraryPanel as backPanel, activates the library panel and deactivates itself. There is no field for a skills panel and no handler for it. I'll add a public skillsPanel GameObject and an OnSkills method that follows the library pattern. It sets AdjustSkills.backPanel to this gameObject, activates skillsPanel and hides the main panel. With backPanel set, AdjustSkills probably reactivates the main panel when it quits. I'm reusing the pattern instead of inventing another route, so that every panel returns to the main menu the same way.

The scene has to assign skillsPanel and wire a button to OnSkills. If the field stays unassigned, OnSkills throws a NullReferenceException. The test setup builds the skills panel and skillsButton. Tests should pin down that pressing the button hides the main panel and shows the skills panel. They should also check that both save-and-quit and cancel with nothing bought bring the main panel back. Finally they should check that no exception appears in the log.